Two installer steps misbehave and nothing in the tests catches either. When the package type is not ZalvatiaSmartCanvasScripts, the product-details step opens HKLM's root for writing and can put a DisplayVersion value there instead of leaving the registry alone. When a package download loses its connection before the announced length has arrived, the downloader keeps reading the dead stream and probably never finishes, so the installer hangs. The step should touch nothing for other package types, and a cut-off download should end promptly, reported once as interrupted. Tests should cover both.

Right now PatchProductDetailsTask only fills in `key` for ZalvatiaSmartCanvasScripts. For any other package type `key` stays empty, and as long as Program.AppVersion is not empty it still calls `Registry.LocalMachine.OpenSubKey(key, true)`. An empty subkey name opens HKLM itself, so the early version write can land in HKLM's root. The fix in the task skips that write when `key` is empty. Here I add a regression check to the existing product-details test. After the normal installation assertions I switch `info.PackageType` to Unknown, run the task again, expect it to succeed, and assert that `Registry.LocalMachine.GetValue("DisplayVersion")` is null. That pins exactly the value the old code could have written.

The download problem is in FileDownloader. A zero-byte read before 100% does not leave the read loop. It keeps reading the same response stream, so a server that announces more bytes than it sends can probably keep the download spinning forever. The downloader now breaks on a zero-byte read and reports the shortfall as interrupted. It also stops on a failed write and closes the response before resuming. A test has to prove this from outside, against a real server that cuts the connection early.

The existing HTTP test builds an HttpListener inline and hands it to a `Serve(listener, body)` thread that always sets ContentLength64 to the body length and closes the response. I could copy that setup into the new test, but a second copy of port picking, prefix, start and thread is noise. Instead I reshape the helper to take the body plus a declared length. It builds and starts the listener on 127.0.0.1 with FreePort, starts the responder thread, and returns the listener. Callers read the URL back from `listener.Prefixes.Single()`. The responder sets ContentLength64 to the declared length. When the body is shorter, it calls `Response.Abort()` instead of `Close()`, so the client sees the connection drop rather than a neatly closed short response. The existing fetch test passes `package.Length` as the declared length, so it behaves as before.

The new test serves 5000 zero bytes while announcing 8000. It runs `FileDownloader.Download` directly on a background thread, so a regression shows up as a failed join rather than a hung test run. It joins with a 30-second limit and stops the listener before asserting, so the responder thread is gone whatever happens. It collects every state raised through DownloadCompleted. Adding the handler also matters on its own, because that event is invoked without a null check.

I assert two things. First, the thread ended within the limit. Second, exactly one state arrived, and it is `DownloadStateE.Canceled`, never Completed. Using Assert.Single guards against the downloader reporting twice, which could happen if both the zero-byte exit and an exception path fire. Whether the aborted connection shows up as a zero-byte read or as an exception that takes the resume path depends on the HTTP stack. The test should pass either way, and that probably deserves a look if it turns out flaky.

I don't test the speed calculation or the failed-write break here. A failed write is hard to provoke reliably, and the speed value is not observable through the completion event.